If the defender icon preview path in the Diagnostics config points somewhere that cannot be written, for example into a directory that does not exist, the mod's per-frame update breaks. Ruin spawning and everything else after that point stop working. A bad diagnostic path should only produce a logged error. Normal gameplay should carry on.

In Update, once ObjectDB has the ShieldWood prefab and DefenderIcon returns a sprite, the code calls File.WriteAllBytes on DefenderIconPreviewPath with no protection. When the write throws, the exception escapes Update. The path is never cleared, so it throws again every frame, and everything later in Update, including scene registration and natural/ruin spawning, never runs. I will catch the write failure and log it as an error. I will clear the path and save the config whether or not the write succeeded, so a bad path is tried once and not retried forever. A null icon from DefenderIcon still means the export is retried on the next frame. The success log message goes inside the try block, so it only prints after a real write.

I will update the comment to match. The test writes a config with DefenderIconPreviewPath under a missing subdirectory and NaturalSpawning enabled: Interval 10, Chance 100, NearbyLimit 1. It waits 21 seconds and asserts "Spawn source=ruin:WoodHouse2" appears in the output.